When managed code behind our native-callable exports throws, the native caller gets back default(HRESULT) instead of the exception's own HResult, so every failure looks the same and can read as success. Exported methods on IDebugServiceManagerExports and the other debug-service, initializer and callback wrappers should return the exception's real HRESULT, so native callers can tell what went wrong.

Each export stub wraps the conversion and the managed call in a try/catch. The catch assigns __retVal from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. A comment in one of the initializer stubs states the result outright: every exception becomes default(HRESULT), not the exception's own HResult. For HRESULT, default is zero, which is S_OK, so a thrown exception can look like success to the native side. The fix is to marshal through ExceptionAsHResultMarshaller instead. I instantiate it over int rather than HRESULT and cast the result to HRESULT. My understanding is that this marshaller is constrained to plain numeric return types, so it probably can't take the HRESULT enum directly, but I still need to confirm that constraint.

This pattern appears in many hand-written stubs across files: this manager, capabilities, enumerator, layer, aggregate, initializers, IMetaDataValidateFallback and the ClrDebug callbacks. I'll apply the same replacement everywhere. I'll also rewrite the comments that promise default(HRESULT) so they describe the new behavior, and search for any remaining uses of the default marshaller. A test should make a managed implementation throw an exception with a known failing HResult and assert that the native-visible return equals that value. A second test should cover an exception thrown during argument conversion before the managed call.